The main form's handlers for the observation window no longer match the ObsWindow class. That class's public methods have been renamed and consolidated, and the other callers (the window form, the WWZ form, the form-state checks) have already moved to the new names. This file still calls the old ones, so the project will not build. The handlers that need updating are adding a set to the active window, the three copy-window variants, and saving the layout. Each of them should call the current ObsWindow methods and behave exactly as it does today.

Today this part of the Belreno partial class works through several ObsWindow members. It reads the active observations of the current set with GetCurrentObsSetActiveObservations. It adds the cloned set with AddObsSet and then calls ResetTimeBrightnessOffsetFixedFlag. When it builds copies of a window, it calls CalculateAndSetCurrentlyVisibleAxisValues with the source's zoom bounds and DeleteAllInactiveObservations. When it writes the layout, it calls SaveObsWin for each window. The ObsWindow surface is being reorganised: the form now calls GetNearestObsSet, ObsSetAdd, ObsSetDelete and CloneParametersToObsWindow, and phase windows are created through PhaseWinCreateNew. The old names here will therefore stop resolving.

The fix is to point each call at its counterpart. AddObsSet becomes ObsSetAdd, the same name the form now uses after splitting a multi-set. The zoom restriction becomes SetMinMaxJDBrightnessVisible, and the arguments stay the same four XAxis and YAxis zoom values from the source window. Removing inactive points becomes DeleteInactiveObservationsAllObsSets, and layout saving becomes SaveState with the same running window number. Reading the active observations becomes GetObservationList(True). I take the True argument to select only active observations, but I need to confirm that in ObsWindow so the list feeding the new set does not suddenly include inactive points.

The one mapping I am least comfortable with is ResetTimeBrightnessOffsetFixedFlag becoming SetMagnification. The names do not suggest the same job. Before relying on it, I need to check in ObsWindow that SetMagnification actually clears whatever fixed time and brightness offset state the old call cleared. The next steps depend on that state: RadjustLengthObsName runs and the history text and title are set, after ZoomMode has already been switched off just before it. If SetMagnification does more or less than the old call, adding a set could leave the chart scaled differently from before.

I am keeping the surrounding structure exactly as it is and only changing names. The early exit when CurrObsWin.ObsSets.Count is zero stays, because it guarantees that ObsSets(0) exists for the clone. The clone is still re-parented to ActiveObsWin before it is added. The copy that keeps only active points inside the zoom range still applies the zoom range before deleting inactive observations, and the comment there depends on that order. The SetIsBusyFlag call and the counter increment around saving are unchanged. I considered adding thin wrappers in ObsWindow under the old names instead of editing the callers, but the other files have already switched, and keeping both names would leave two vocabularies for the same operations.

Other places in the project probably still use the old names, for example other Belreno partial files or phase-window code. A full build should reveal them, and each one gets the same one-to-one replacement. The layout loader has also moved from the d.op-style keys to named property-string constants. SaveState needs to write properties that the loader reads back in the same order, because reading is positional. That is worth a look even though this file only calls the method.

For testing, the build passing is the first check. After that, I want behaviour checks. Adding a set into another window should bring over only active observations and show the set in the form. Copying a window without inactive points should produce a copy with none. Copying a zoomed window should give a copy limited to the source's zoom range, and the zoomed, active-only copy should combine both. Saving a layout with several windows and loading it again should restore the windows, with the creation date falling back to a fresh value when the stored one is zero.